The RS3 stiffness classes no longer build against the current LORRAVIA and GSI libraries. The unit-type enumeration members they use for pressure no longer exist under the lowercase names. The Hoek–Brown elastic-method check still compares against an old enum value instead of the rock-mass elastic modulus method type that Examine3 already uses. The goal is for the stiffness code to compile again and behave as before: Young's moduli convert as pressure, and the EI option appears only for the Generalized Hoek–Diederichs method.

In this stiffness class, the unit-change routine converts the loading and unloading Young's modulus and their residuals. It calls LORRAVIA.Units.SpecialConversions with Unit.UnitType.pressure and precision 3. The comment notes that Poisson's ratios are dimensionless and are left alone. The tree-building code adds the "UsingEI" node when GHBMethod equals eGHBMethod.MI. Both references fall on names the libraries now spell differently. The unit types are uppercase (PRESSURE, UNITLESS, ANGLE), and the method selection is GeneralizedHoekBrownStrength.GSIParameters.RockMassElasticModulusMethod. The member I need is GENERALIZED_HOEK_DIEDERICHS, which is the one Examine3 compares against.

The fix is a rename and not a redesign. I swap to Unit.UnitType.PRESSURE in all four conversions, keep the precision argument of 3 and the same four fields, and leave Poisson's ratios unconverted. For the GHB check, I map the old MI value to GENERALIZED_HOEK_DIEDERICHS. That is the method that uses intact modulus EI, so the UsingEI node is still gated by the same condition. I assume the GHBMethod property is already typed as the new enum. If it is not, the comparison will not compile and the property's declaration needs a look. Another stiffness class in RS3 has the same tree check and a pressure conversion of its shear modulus, and it gets the same edit. Other places still referencing lowercase unit types or eGHBMethod probably need the same treatment.

A test should pin down two things. First, after ConvertToUnit between two unit systems, the four modulus fields scale like pressure and the Poisson's ratios stay unchanged. Second, the property tree contains "UsingEI" only when UseRockElasticMethod is true and GHBMethod is GENERALIZED_HOEK_DIEDERICHS.